The routine that stamps version text onto a bitmap creates a brush and two fonts on every call and never releases them. Repeated calls leak GDI handles. Those drawing objects should be released as soon as the text is drawn.

Right now, inside the `using` for the `Graphics` obtained from `Graphics.FromImage(bitmap)`, I build a `SolidBrush` from `Color.FromArgb(51, 51, 51)` and two "Segoe UI" 9pt fonts, one regular and one bold. I use them with `MeasureString` and `DrawString` to place the version text, but I never dispose them. Only the `Graphics` gets cleaned up. Brushes and fonts hold unmanaged GDI resources, so each call leaks handles until the finalizer happens to run, which can exhaust the process handle quota if this runs often.

The surrounding code already uses a `using` for the `Graphics`, so I'll follow that pattern and stack `using` statements for `schwarz`, `fontNormal` and `fontBold`, with one block around the existing measuring and drawing code. I prefer that to a try/finally, and it also disposes the objects when drawing throws. The drawing logic itself stays the same. A reasonable test calls the method many times on fresh bitmaps and checks that the GDI handle count stays flat. It should also check that the rendered output doesn't change.